When a player has no hearts, or their equipped main chef has expired, the stage start on the map correctly opens the heart shop or the characters popup in place of the game. Starting from the ranking-mode or time-limit ready popups is supposed to behave the same way, but it does not hold up reliably. The shop should stay open, the ready popup should be gone, and the menu underneath should not respond to taps. No scene change toward loading the game should be requested. Tests should cover all three starting points for both cases.

Both RankingReadyPopup and TimeLimitReadyPopup check hearts and the main chef's status when the player presses start. When hearts are at zero, they call ButtonClose() and then ask menuScene_ to start kPopupHeart. When the chef has expired, they call ButtonClose(), show the kStringCharacterExpired message box, and start kPopupCharacters. ButtonClose() is the handler for the player's close button. It probably does more than hide the popup. It likely runs the popup's normal user-dismiss path, which can hand input back to the menu or close the popup stack after the new shop has been requested. The shop may then flash and vanish, or the menu camera may stay enabled under it. I need to confirm exactly what ButtonClose() does beyond OnClose(). Either way, the safer call here is the plain OnClose(), so that dismissing the ready popup does nothing beyond closing it.

I am not adding special-case guards in MenuScene, and I am not reordering the calls to open the shop first and close afterwards. Both approaches keep the button-handler side effects in a flow where no button was pressed. They would also spread the fix across more code. Swapping to OnClose() in the four branches keeps the change local. It also matches the way these branches are meant to read: close myself quietly, then open the other popup.

The existing test only covered stage 1 on the map with no hearts, and it only checked that HeartPopup appeared and ChefPopup did not. I am turning it into a theory over kPopupChef, kPopupRankingReady and kPopupTimeLimitReady. A shared StartAndExpect helper either presses the map's stage button or opens the ready popup. For a ready popup, it waits until IsTouchable() and then sends ButtonStart. After the shop appears, the helper steps the engine 60 more frames. It then asserts four things: the shop is still active, the menu's UICamera is disabled, the originating popup is inactive, and LastRequestedScene is not LoadingScene. The extra frames matter because a late close from the old path would only show up after a delay.

The second theory covers the expired chef. The user unequips character 0 and equips character 1 at level 3 with an expiry an hour in the past. I first assert that GetEquipCharacter(1) reports kExpired, so the test fails loudly if the setup does not produce an expired chef. Then I expect CharactersPopup to open, and the notification label to show the kStringCharacterExpired text. The no-hearts test also asserts that Engine.Exceptions is empty.